The content-loading and startup code of the game is cluttered with explicit (float) casts on values that are already converted to float automatically. Examples are random integers passed to Vector2 or MathHelper.ToRadians, integer-by-float divisions such as the shard and planet velocities, the menu offset 24f * k, and the music volume this.mus / 25f. The casts make long initialization lines harder to read and review. I want these lines tidied so each expression says only what it means. Every spawned position, velocity, rotation and volume must come out exactly as it does today.

Right now almost every particle setup loop sets rotationdraw with MathHelper.ToRadians((float)this.rand.Next(360)). One loop even wraps the argument in an extra pair of parentheses. The planet and shard positions are built as new Vector2((float)..., (float)(... * -1)), and their velocities as (float)this.rand.Next(35, 150) / 15000f. The locked-menu layout computes 24f * (float)k, and the song volume is (float)this.mus / 25f. In each case the cast adds nothing. The value is either an int going into a float parameter or an int sitting next to a float literal in arithmetic. C# widens int to float implicitly in both situations, so the compiled result is the same.

The reason to remove them is readability and honesty of intent. A cast usually tells the reader "something would go wrong without this". When casts appear everywhere, the few places where a conversion actually matters stop standing out. I would rather keep casts only where they carry weight.

That is also the main thing to be careful about. A cast is only redundant when at least one operand of a division is already floating point, or when the value is simply passed to a float parameter. In this file, every division I touch has a float literal on the other side: 15000f and 25f. Each of those stays float division with or without the cast. The ToRadians and Vector2 cases are plain parameter conversions.

I am leaving the vectorX lines for particle15 and particle16 alone. There the cast wraps an already-integer quotient, rand.Next(-100, 100) / 50. That is a separate question from redundant-cast cleanup, and the existing comment documents that the whole-number result is how it currently behaves.

On edge cases, every integer involved here is small. The ranges are 0 to 359 for angles and up to 24999 for shard X. The negated Y values run from -200 to -499, and the velocity numerators from 35 to 149. All of these are exactly representable as float, so the implicit conversion cannot lose precision. Operator precedence is also unchanged. Previously the cast bound tighter than the division, so (float)a / 15000f already meant float division. Now a / 15000f is float division because of the literal. The - 2f + 24f * k expression keeps its evaluation order.

If this.mus turned out not to be an int, for example a double, dropping the cast would fail to compile rather than silently change behaviour. That is acceptable. It is probably an int given the comment about the 25 limit, but the build will confirm it.

The same tidy-up is happening in other files. Each of those sites needs its operand types checked individually rather than by pattern. Take score / scoreneeded for the progress bar, whose comment says the float casts prevent truncation to 0. If both are integers, removing the casts there would change the result, so that one still needs a look.

For verification, I would pin down values rather than code shape. With a seeded Random, the planet and shard positions and velocities should match what the current code produces. Every rotationdraw should equal the degree value times π/180. The locked-menu X offsets should step by exactly 24. MediaPlayer.Volume should be 1 at mus = 25 and 0.2 at mus = 5. A test on the progress-bar width, such as score 75 of 150 giving 0.5, would catch an integer-division mistake at that site only, not at other sites in the same sweep.